Several tests need the native pointer that a wrapper object keeps in private state. Today each one does this with its own inline block of dynamic-IL reflection. That code is duplicated, verbose and easy to get wrong. Test authors want one shared way to get such a pointer, whether it sits in a private field or comes from a private getter method.

Right now, the ruler proxy test builds a DynamicMethod that loads the private field m_Native from HslRulerProxy and returns it as an IntPtr. The template manager test builds an almost identical DynamicMethod that calls the private method GetNative on HslDrawTemplateMgr. The two blocks differ only in the dynamic method's name, in the target type, in the member name, and in whether the member is read with Ldfld or called with Call. So I want one unsafe static helper in the shared test support file. It takes the object and a member name. It builds the dynamic method against the runtime type and tries a non-public instance field first. If no field is found, it emits a call to the non-public instance method of that name.

Owning the method by the target type, with restricted-skip-visibility set to true, keeps private access working as it does in each copy today. Each call site then collapses to a single line. One edge case is a member that is neither a field nor a method: GetMethod returns null, and emitting with it should fail. Another is that the method fallback assumes a parameterless getter that returns a pointer. The existing ruler and template manager tests should keep passing unchanged, which pins down both the field path and the method path.